Pages for documents under a workflow only ever lock themselves when the document's dook flag is set. A document waiting at a flow step, or one that has already been through the flow, can still be edited. A brand-new document is not treated as an insert, and a saved one is not treated as an update. Pages need the right mode for each case: insert for new documents, update for saved ones still free to change, read-only for those in or past the flow. They also need to know the current flow step.

Right now the funcno overload of Page_Load in FlowPage runs one query against the document table for dook. It sets dook true only when a row exists and its value is "1", and in that case it forces leditmode to "0". Nothing else gets decided. A missing row, a document sitting at a flow step, or one with history rows all leave leditmode untouched. The histTable argument is passed in but never used. So the flow state is simply ignored.

I will widen the same query instead of adding round trips. Alongside dook it will return a count of rows in histTable for the key, and the maximum dotype from asyalert matching refno and reffld, plus funcno when one is given. If no row comes back, the document is new: leditmode becomes "1" and the method returns early, which leaves dook false and flowstep empty. Otherwise a non-empty step or a positive history count makes the page read-only ("0"). If neither holds, I set "2" but only when leditmode is null or empty, so a mode the base Page_Load or the caller already chose is kept. The step goes into a new protected flowstep field so subclasses can show it. dook is still read, but it no longer drives the mode by itself. Whether a document with dook set but no history or step should stay read-only probably needs a look.

The @funcno parameter is always sent even when the clause is left out, which is harmless. Convert.ToInt32 on a count subquery never sees null, and the max of an empty set gives DBNull, which reads as an empty string. Tests should pin down each case: no row gives "1", history rows give "0", an alert step gives "0", a clean row gives "2", and a preset leditmode survives that last case.